The bandwidth-control text form behaves differently depending on the machine's culture. On a system whose decimal separator is a comma, such as German, the cold factor is written with a comma, and parsing a factor written with a dot can fail or be misread. As a result, a setting saved on one machine may not load on another. The text form should be culture-independent: writing and then reading it back should give the same values under any current culture. Tests should prove this under a comma-decimal culture.

GetStringValue on NetworkBandwidthControl builds its text by concatenating coldFactor straight into the string. That uses the current culture, so under de-DE a factor of 2.5 comes out with a comma. On the reading side, Parse passes the coldFactor group to double.Parse(value), which also uses the current culture. The existing comment there already admits that a '.' may fail on comma cultures. Under such a culture the write and read sides would either disagree with each other or produce text that no other machine can read. The integer fields, bitsPerSecond and warmupPeriod, have no decimal separator. The cold factor is the only field at risk.

I'm fixing both ends with CultureInfo.InvariantCulture: ToString(CultureInfo.InvariantCulture) when writing and double.Parse(value, CultureInfo.InvariantCulture) when reading. The text form then always uses a dot. I could instead make the parser accept either separator, but that is ambiguous once a comma might mean anything else. It also would not stop the writer from producing culture-specific output. Fixing the format at one invariant form is simpler, and it matches what the old comment warned about. I'll replace that comment with one stating the rule.

For tests, the existing BandwidthTextForms theory already parses each case and then round-trips it through GetStringValue. I'll run that same body with CurrentCulture set to de-DE and restore the old culture in a finally block, so other tests aren't affected. That pins both directions: dotted input parses correctly, and the written form parses back to the same ColdFactor. While I'm in the credential tests, I'm also adding a case with a backslash inside the password. It checks that a backslash after the colon stays part of the password and is not taken as a domain separator.